Some verifier reports number their codeword and human-readable entries from one rather than zero, and sometimes list them out of order. Nothing currently guarantees that the 2D result parser reads every such entry, in index order, without dropping the last one or misplacing them. I want this behaviour pinned down so a future parser change cannot silently lose symbol data.

Scan2DResult builds HumanRead from the HR elements under HUMANREADABLE and CodeWordsList from the CW elements under CODEWORD, each carrying an IDX attribute. An easy mistake is to treat IDX as a zero-based slot in an array sized by element count. With one-based input, that drops the highest entry or throws. It would also hide any ordering bug, because the existing fixtures probably start at zero. I still need to check how the parser maps IDX today. No parser change is planned here; this is a regression test for input shaped like this.

The test loads a SYMBOLRESULT built from the shared Bases fragment. It has three HR entries with IDX 1 to 3, and three CW entries with IDX 1, 3, 2 deliberately out of order. It asserts that HumanRead equals "ABC" and that CodeWordsList is "66", "67", "68". That pins two things at once: no entry is lost when numbering starts at one, and codewords come out ordered by IDX, not by document position.